The type emitter and the helpers it leans on use opaque names such as dlb, dla, dlc and dkz. The same goes for the option-parsing, string and startup helpers elsewhere in the project. Reading the emitter means jumping to each helper just to learn what it does, and the doc comments repeat the cryptic names, so they explain little. I'd like every helper to carry a name that says what it does, with all call sites and comments using those names. Generated assemblies, messages and command-line behaviour must stay exactly as they are.

Today TypeEmitter calls several static helpers on Module1 whose names say nothing about their purpose. In emit, dlb turns a UNO type name into a CLI type name. The trailing bracket pairs it appends are trimmed off and counted to find the array dimensions of a sequence. Next, dla takes a pointer to the bare name and cuts the type arguments off an instantiated polymorphic struct. The result goes back through dlb and then to manager.findEntity. In the struct constructor and the service-constructor bodies, dkz emits an ldarg for a given index. The Module1 doc comment for that helper says it picks the shortest ldarg form. The class summary also mentions dlc as one of the name helpers. Besides emit, dlb is used to build the singleton deployment-error text and the string passed to uno.ParameterizedTypeAttribute in markInstantiation.

The problem is only readability. Each call needs a trip into Module1 to decode. The doc comments here and in Constants and OptionInfo name those same opaque identifiers, so they don't help much either. The fix is to rename each helper after what it does: dlb becomes mapUnoTypeName, dla becomes cutTypeArguments, dlc becomes mapTypeArguments and dkz becomes emitLdarg. In Module1 itself, cqf becomes releaseOUString, cqi becomes ouStringChars, csy becomes matchOption, csz becomes readFlagOption, cta becomes readValueOption and cte becomes runGenerator. Every comment that mentions the old names gets the new ones.

I could instead add well-named forwarding wrappers and leave the old methods in place. That would keep the cryptic names alive as a second way in and double the surface for no gain. All callers are internal to the project, so a straight rename is cleaner. Signatures stay exactly as they are: cutTypeArguments still takes a string pointer, and emitLdarg still takes the ILGenerator and an int index. The pointer-based and unsafe shapes are untouched, and every caller keeps compiling with only the name swapped.

The edge cases are about keeping behaviour identical. The singleton error message is built from mapUnoTypeName(entity["interface"]), and its text must come out the same. The ParameterizedTypeAttribute argument must still be the mapped name of the full instantiated UNO name, and markInstantiation only applies it when the name ends with ">". In emit, the order matters: cutTypeArguments runs on bareName before it is mapped and looked up. That order stays. So does the "unknown UNO type" exception text, including its "used by" suffix.

Other files need the same renames. That covers Module1's definitions and its internal calls, such as readFlagOption and readValueOption calling matchOption and main calling runGenerator. It also covers the summaries on Constants and OptionInfo. I still need a project-wide search for any remaining use of the old names. That includes comments and any place a name might appear as a string, so nothing is left pointing at a method that no longer exists.

A build that succeeds is the first check, since a missed call site fails to compile. Beyond that, a test should run the generator on a fixed set of UNO types, including a polymorphic struct instantiation, a sequence, a struct with a base, and a service constructor with a rest parameter. It should confirm the emitted assembly matches what was produced before the rename: the same type names, the same ParameterizedTypeAttribute strings, the same constructor IL and the same error message texts. Command-line parsing of flag and value options should also behave as before.